In the combined portfolio report's row-data-bound handler, the label that holds the last traded price is kept in a local variable with the vague name TempLabel. Other labels in the same handler are named after their control, such as PercentChangeLabel. The variable should say what it holds so the handler reads consistently and is easier to maintain. Behaviour must not change.

For data rows, the handler looks up the "LastTradedPriceLabel" control and stores it in TempLabel. If the label's text is non-empty and not NaN after Convert.ToDouble, it writes the value back formatted with "0.00". Further down, the same handler names its local after the control it finds, as with PercentChangeLabel. TempLabel is the odd one out and hides which column it refers to. I'm renaming it to LastTradedPriceLabel, matching the control ID and the surrounding style, and updating every use inside the condition and the formatting line.

I'm keeping this to a pure rename. The assignment still calls FindControl a second time instead of reusing the local, and Convert.ToDouble can throw on text that isn't numeric. Either could be cleaned up, but both would change behaviour or go beyond this rename. Formatting output must stay the same, so a test should confirm that a row whose price is, for example, "12.3" still renders as "12.30" and that an empty label is left alone.